In the level-select script, the variable holding the scene name to load is called `f`. That single letter says nothing about what the value is. The same cryptic naming runs through several related UI scripts, which makes the level-loading and scoring flow hard to follow. We want these locals renamed to say what they hold, with no change in behaviour. The stored keys and values must stay exactly the same.

In `chooselev`, when a level is picked, the script plays `soundDown`. It then builds a string of the form "NELevel_" + (stage_sel+1) + "_" + L and stores it with `PlayerPrefs.SetString("tolev", …)`, next to "emp" and "curlev". The local for that string is `f`. I'll rename it to `levelName`, since it is the name of the scene that gets loaded later. This is a purely local rename. No string literal or PlayerPrefs key changes, so whatever reads "tolev" keeps working.

The if/else on `stage_sel+1 < 9999` builds the same string in both branches, and the existing comment already says so. It is tempting to collapse it, but that is a separate cleanup, so here I only rename inside both branches. I'm doing the same kind of renaming in the sibling scripts: `spp` becomes `scoreText`, `edu` becomes `highScoreKey`, `fm` becomes `fontScale`, and so on. All of this has to stay behaviour-neutral.

The only check worth pinning down is that selecting stage 0, level 3 still stores "NELevel_1_3" under "tolev". The code must still compile, with no leftover reference to `f`.